EscapeMgr's IgnoreEscape coroutine has its own hand-written busy-wait on real time. The project has a shared coroutine helper for waiting in unscaled seconds, so this is duplicated logic. The method should use that shared helper and keep ignoring escape for the given real-time duration.

Right now IgnoreEscape sets acceptEscape to false. It computes an end time from Time.realtimeSinceStartup plus seconds and yields null every frame until that time passes, then sets acceptEscape back to true. Using real time is deliberate: it keeps the wait working when timeScale is zero, for example while paused. The loop itself is boilerplate. The Brivavan namespace already has CoroutineUtil.WaitForRealSeconds, which is meant to do this same unscaled wait, so I'll yield on that and add the using directive.

I'm not swapping in WaitForSeconds, even though that looks like the obvious simplification, because it would stall whenever time is scaled to zero. It is worth a quick look that WaitForRealSeconds really uses unscaled time and that the way I yield to it nests correctly here. A test should check that escape is ignored for the full real-time duration and accepted again afterward, including when timeScale is zero.